The handlers for the `bwPngList` background worker are named with a `bkw` prefix, while the worker itself is `bwPngList`. The mismatch makes the handlers hard to find and confusing to read. The handler names should match the worker's name everywhere they are referenced.

The form's designer code wires `bwPngList.DoWork` and `bwPngList.RunWorkerCompleted` to `bkwPngList_DoWork` and `bkwPngList_RunWorkerCompleted`. The naming mismatch is the only problem: the worker works, but searching for `bwPngList` misses its handlers. The fix is a pure rename to `bwPngList_DoWork` and `bwPngList_RunWorkerCompleted`. I am renaming the handlers rather than the worker because `bwPngList` is probably referenced in more places, such as `RunWorkerAsync`. Renaming the handlers keeps the change small.

The rename has to reach every reference at once. That means the two method definitions in the form code, the designer wiring, and the comment near `RunWorkerAsync` that names the completed handler. The tests call the handlers by string through `TestUtil.Call`, so they fail at runtime rather than at compile time if missed. Those strings must change too, and the existing test should still find two rows in the `PngList` table.